In the invoice posting view model, printing the finance invoice audit log report can wrongly report success. The "Error occurred while generating report" alert is skipped whenever an earlier print left a request id behind, even if the current print failed. Separately, when the export download throws, the busy indicator stays raised and the user gets no message. A failed print should always show the error. A failed export should lower the busy state and tell the user it went wrong, so the screen is not left stuck looking busy.

The print method calls AddIsBusy, swaps cancellation tokens, and requests the report by its filename key. Its finally block lowers the busy count and then treats an empty _reportRequestId as failure, alerting "Error occurred while generating report, please try again later." Because _reportRequestId is a field that is never cleared, a value left by an earlier successful print is still there when a later print fails, and the check lets it pass as success. The simplest fix is to set _reportRequestId to null at the start of each print, before the try, right after the new token is created. The finally check then reflects only the current request. I'd rather do this than move the check into the catch, because the finally check also covers paths that finish without throwing but never receive an id.

In the export path, AddIsBusy comes before ProcessDocumentDownload, and RemoveIsBusy is called on the next line outside any finally. A throw from the download skips RemoveIsBusy and leaves the busy count raised. I'll declare path as null, wrap the download in try/catch/finally, alert "Error occurred while exporting, please try again later." in the catch, and call RemoveIsBusy in the finally. After an exception, path stays null, so the existing "Exported successfully." branch does not run and no success is shown by mistake.

Tests should cover three cases. First, a print succeeds and a second print then fails, and the error alert must appear. Second, a download throws, and the busy count must return to its prior value with only the export error alert shown. Third, a normal export still shows the success message.